On the Goods Receipt and Goods Receipt PO screens, the document series dropdown does not list the series for the document being created. The same mapping problem affects the draft list, and the inventory transfer screen shows the wrong series. Each receipt view should offer only the series of its own document type, so users can pick a valid numbering series when creating the document.

The series lookup, GetDocumentSeries, takes the view's DataBinding object and turns its TransactionWMS value into an SAP object code. That code filters NNM1 by ObjectCode. The switch that does the mapping has no case for GoodsReceipt, GoodsReceiptPO or InventoryTransfer. Those views probably end up with a wrong code or none, so their own series never appear. The fix is to add the missing cases to the existing switch: GoodsReceiptPO with oPurchaseDeliveryNotes (20), GoodsReceipt with oInventoryGenEntry (59), and InventoryTransfer with oStockTransfer (67). I prefer this over special-casing the views in the controller, because drafts and series both go through the same mapping, so one table keeps them consistent.

For the test, I insert two unlocked NNM1 rows: 954001 with ObjectCode '59' named A54-GR, and 954002 with '20' named A54-GRPO. I also grant permission 218 to user 1, which the series query probably checks. Then I load NewGoodsReceipt under GoodsReceiptSubMenu and NewGRPO under GoodsReceiptPOSubMenu, pass each view's object to GetDocumentSeries, keep only the names starting with "A54-", and assert that each view returns exactly its own series and not the other's. The cleanup DELETE at the start keeps the test repeatable. Companion tests cover the draft list and the transfer request view.